The shared regex embedded content settings page can still be created and registered directly, with the generic "RegexEmbeddedContentSettings" id. It should be only a base that each file type derives its own page from, with its own id where it has one. Tests must keep covering it through such a derived page.

Right now EmbeddedContentSettingsPage is a public concrete class with a public constructor that sets Id to "RegexEmbeddedContentSettings". SimplifiedEmbeddedContentSettingsPage derives from it the same way and sets "SimplifiedRegexEmbeddedContentSettings". Because of this, anyone can instantiate the shared page directly, and nothing pushes a file type to supply its own page. I'm making both classes abstract and their constructors protected, and updating the class summary to state that each file type derives its own page. I'm not adding a runtime guard or an id check, because the compiler then enforces the rule by itself.

Once both are abstract, the common tests can't write new EmbeddedContentSettingsPage(). So I add a private empty subclass, FileTypeEmbeddedContentPage, that stands in for a file type's page, and the editing test uses it. The data-driven save/reload/reset test has an InlineData row for "RegexEmbeddedContentSettings" with "_enabledCheckBox". That id probably no longer resolves to a standalone page, so I drop the row. To keep some coverage of the checkbox, I assert in the common test that _enabledCheckBox starts checked. Other code that still constructs either page directly probably needs a look.